The shared force-logout flag is handed between screens as a pointer to a C# bool. Its storage and meaning should be a plain byte, where zero means off and anything nonzero means on. That way every screen reads the same memory consistently and decides the same way whether to suppress the 9006 error message.

In this file, three error paths show an error unless the code is 9006 while forced logout is active. They test that by comparing the dereferenced m_p_bForceLogout against false. The field behind it is being retyped from bool* to byte* across the forms, including the setForceLogout and getForceLogout accessors. Once that happens, comparing a byte with false no longer compiles. A C# bool is also a poor fit for a flag that other code may write as a raw byte, because a value other than 0 or 1 in a bool makes equality tests unreliable.

So I rewrite each test as 0 == *m_p_bForceLogout. That keeps the rule that any nonzero value means "forced logout on". Checking against 1 would miss other nonzero values. The other forms need the same treatment: `!*p` becomes 0 ==, and a bare `*p` becomes 0 !=. The per-code handling after the check stays as it is. A test should show that code 9006 stays silent for any nonzero byte and that a zero flag still shows the message.